Nothing tells the rest of the editor whether a track item is currently open in the player for editing, so panels and the player cannot react to that state. Previewing a clip's source also bypasses the item's own task routing.

Right now the track item class has a static EditingItem-style flow and an IsEditingItemCancled subject, but no simple yes/no flag that others can bind to. I'll add a static ReactiveProperty<bool> beside the cancel subject and mark it JsonIgnore so it is never saved with a project. It starts false. Making it a single static flag fits the single-player model, because only one item is open at a time. I still need to check where editing starts and where IsEditingItemCancled fires, so that the flag is set and cleared at those points.

The source preview currently calls PlayerServer.SetTask with PlayerServer.Preview directly. I'll call the SetTask that this class can reach, with mode 1, so the call goes through common routing. I still need to confirm that this overload exists and that 1 selects the preview slot. The remaining arguments stay as they are. The offset is FrameToSecond times 1,000,000, and ZoomTrackItem uses a fixed 2000000. A test should check that a 1.2 s offset passes 1,200,000, that a zoom clip passes 2,000,000, and that the flag turns on when editing begins and off after a cancel.